The main window's close and minimize behaviour ignores the user's "close window" preference. Choosing "exit on close" in settings still hides the window to the tray instead of asking whether to quit, and minimize follows the same wrong branch. The form also needs to build again now that the shared constants it uses have been reshaped and some names became ambiguous. Close and minimize should honour the saved preference, keywords should still load for the remote sync, and the page template should still open.

Today both the close handler and the minimize handler compare SettingInfo.CloseWin with Constants.CloseWin.QUIT.ToString(), which is the enum member's name. The settings screen now stores this preference as the enum's integer value turned into a string, for example ((int)Constants.CloseWin.Exit).ToString(). So the stored value never equals the name, the QUIT branch can never be taken, and every close hides to the tray. The fix is to compare against the same form that gets written: the integer of Constants.CloseWin.Exit as a string. I apply it in both handlers so that close and minimize stay consistent. Comparing against the name instead would mean changing how the settings screen stores the value. I prefer to keep a single integer-string format, since the alert settings already use it.

The constants were also renamed. CloseWin now has Exit and Hide, and KeywordStatus.ALL becomes All, so the GetKeywords call used for the remote keyword comparison has to follow. Other files now add a using alias pinning Constants to talmeTro.DataModel.Constants, which suggests the bare name has probably become ambiguous with another type. I add the same alias here, and one for Config pointing at talmeTro.Affairs.Config for the same reason. While touching the startup code, I build the MainForm.htm path with Path.Combine instead of concatenating backslashes, matching the other forms.

One edge case still needs a look. Users whose stored CloseWin value is the old name text will now fall into the hide branch until they save their settings again. Tests should check that saving "exit" makes close ask before quitting and makes minimize do a normal minimize, that saving "hide" sends both to the tray, and that the template still loads.